On the settlement record screens, uploading a record to the centre can send the wrong settlement when the grid has been sorted. The handler looks up the record by the grid's current row position in the underlying table, so after sorting it can pick up another patient's IDs. The upload also reports "上传成功" for any reply, including one that carries an error code, so staff believe the upload worked when it did not. The upload should send the record the user actually selected, and a rejected upload should be shown as a failure along with the centre's message.

The upload handler takes `dgvSettlRecord.CurrentRow.Index`, casts the grid's `DataSource` to a `DataTable`, and reads msgid, SettlementID, ValidFlag, MdtrtID, BillType, AdmID, billID and recordID from `Rows[row]`. The existing comment already admits this holds only while the grid is unsorted and unfiltered. Once the user sorts a column, the displayed order and the table order differ. The handler then fills `Global.pat.adm_Dr` and the payload from a different settlement and sends it under code "992001". I'll take `CurrentRow.DataBoundItem`, cast it to `DataRowView`, and use its `.Row`. That follows the binding whatever the view's sort is, and it removes the cast of `DataSource` to `DataTable`. The other fix the code suggests is to read the values through `Rows[index].Cells[...]` on the grid. I won't do that here, because it depends on every field being a named column in the grid. The bound row gives the same column names the code already reads.

After `invokeCenterServiceJXC` returns, I'll pass the reply through `JsonHelper.parseCenterRtnValue`. If it returns nonzero, I show "上传失败：" with the error message and the raw reply, and return early. Otherwise the existing success box stays as it is.

The same index-into-table pattern appears on other settlement screens: the 992002 upload and a second handler, the FastReport designer path, `cityPrint`, and another print path. Those need the same row lookup. The 992002 upload also needs the same return-code check. The print button should refuse when no query has run or no row is current. A test should sort the grid by some column, select a row, and assert that the outgoing IDs match that row. It should also feed a reply with a nonzero code and check that the failure message appears and the success message does not. A null `CurrentRow` still throws inside the existing try, as it does now.